When the chart control sets up its display before layout has happened, and the context gives no size, the width or height can be zero. The bitmap buffer is still sized then, which can fail or make a useless empty buffer. The control should wait for the first rendered frame to size the bitmap instead.

Right now the code takes the width from this.Context.Width when it is non-zero. Otherwise it falls back to the control's current layout size, which the comment says may be 0 before layout. It then sets up the Image with Stretch.None, assigns it as Content, and calls checkAndResizeBuffer(width, height) no matter what. A zero dimension passed to a bitmap allocation is probably invalid or gives a degenerate buffer, so early setup can break.

The smallest fix is to call checkAndResizeBuffer only when both width and height are greater than 0, and to update the comment so it says the bitmap waits for the first rendered frame. I am not clamping to 1×1, because that would allocate a throwaway buffer. I still need to confirm that the render path does call checkAndResizeBuffer with real sizes later. The native chart size update that follows is left alone. A test should build the control with a zero context size before layout and check that no buffer is created and nothing throws. It should also check that a non-zero size still allocates the buffer.